Stepping back through KSPedia screens with "previous" does not retrace "next". From the first subcategory's first screen it jumps to the root's title and skips the root's own listed screens. Past a root that has subcategories but no screens of its own, it lands on a later subcategory's screen. "Previous" should exactly reverse "next".

When `GetScreenPrevious` is at the start of a subcategory, it first checks whether that subcategory is the root's first one and the root has a `titleScreen`. If so, it returns that title. That skips any screens listed on the root itself. Going forward, the order is Rockets, Fuel, EnginesTitle, so back from EnginesTitle should give Fuel, not Rockets. I restrict that shortcut to roots with no listed screens. Otherwise the walk over previous categories reaches the root and picks up its last listed screen.

That walk has a second problem. It calls `GetScreenLast` on every previous category. For a root with subcategories, that probably returns the last screen of its last subcategory (for Rockets it gives Isp). But a root is only reached stepping back from its first subcategory, so only its own screens come before. For such a root, I take its last listed screen, or else its title. A root with neither probably yields null from `GetScreen`, so the walk moves on to the category before it.

The tests should pin down two cases. Back from EnginesTitle must give Fuel. I also add a Stations root with no screens and two subcategories. Next from Moons must reach Hab, and back from Hab must return to Moons, not Port.